The client's message service still shows the stock Windows message box, so its dialogs don't match the rest of the client's look. It also folds the short message into the body text instead of showing it on its own. The closing callback only runs after the box has returned, not as the box closes. Every message the service shows, whatever overload is used, should appear in the client's own message box (CustomMessageBox), owned by the main window when there is one. The short message should be passed through as its own piece, and the closing callback should fire as the box closes.

Today every path in the service funnels into the private Show helper, which calls MessageBox.Show, with or without the main window as owner depending on whether Application.Current?.MainWindow is null. The short-message overload first merges the short message into the text with WithShortMessage. Both callback-taking overloads call closingCallback?.Invoke() themselves once Show returns. The result is a plain system dialog with no client styling, and the callback is sequenced by this class rather than by the dialog.

The client already has CustomMessageBox, and its overloads accept an owner, the short message separately, and a closing callback. I want to hand all three to it instead of keeping the merge-then-invoke logic here. That lets the box place the short message itself and fire the callback when it closes. I'm rewriting the two rich overloads to call CustomMessageBox.Show directly and pointing the private Show helper at it as well, so the simpler overloads change too without touching each one. I'm not keeping the owner null check here; I pass Application.Current?.MainWindow straight through. I still need to check that CustomMessageBox copes with a null owner, since the stock box needed a separate overload for that. Custom Yes/No/Cancel captions stay unused, as before, and the class summary already says so.

Edge cases: the callback must run exactly once, and not twice, so nothing here may invoke it again. The defaultMessageBoxResult must still reach the box, and its result must come back unchanged. WithShortMessage is probably no longer used by these overloads; I need to look at whether anything else in the class still calls it before deciding its fate. Tests should pin down a single callback invocation, the returned result, the short message arriving separately rather than merged, and correct behaviour when there is no main window.